The RAS dialing class has accumulated small blemishes that make it harder to read and maintain. The doc comment on the multi-character split helper has a confusing example mixed with an odd run of symbols, so it is unclear what the helper returns. The local dial-parameter variable in the async dial path is misspelled "RasDialParamns", and so is the comment about it. There is also a stray double semicolon and a needlessly roundabout way of adding the final split item. I want these tidied up with no change in behaviour, so the code reads cleanly for the next person.

mySplit splits a string on a whole multi-character delimiter. Its doc comment says empty items between adjacent delimiters are kept and a trailing delimiter adds none. The example that should show this is mangled: an unexplained run of symbols followed by "a<D>b<D>" written with HTML entities. I will rewrite the example in plain terms: with D as the delimiter, "aDbD" gives {"a","b"}. That says the same thing without the noise. In the else branch, when no delimiter remains, the loop copies str into a temporary ts and adds ts to the list before breaking. The temporary does nothing, so I will add str directly under the same non-null, non-empty guard. The result is identical, and a string that ends on the delimiter still adds no trailing empty item.

The swCompression assignment ends in ";;". The empty statement is harmless, so I only drop it. In dialAsync, the local passed by ref to rasDialNative and then to pushConnNative is named RasDialParamns, and the explanatory comment above the method repeats that spelling. I will rename it to RasDialParams in the declaration, the inline comment, both call sites and the method comment. It is a local, so nothing outside the method depends on the name. The extern declarations bind by position, so their parameter names do not matter here. I will still check those declarations for the same misspelling, just for consistency.

I am deliberately not going further. The str != null check in that branch is probably redundant given the early return for null or empty input and how str is reduced in the loop. Removing it would be a logic change mixed into a cosmetic one, so I leave it. The rest of dialAsync, including its polling loop and error handling, stays as it is.

Since nothing should change at runtime, a test should pin down mySplit's existing contract. With a multi-character delimiter D, "aDbD" yields {"a","b"}, "aDDb" yields {"a","","b"}, null or empty input yields null, and input that is only delimiters yields null rather than an empty array. Beyond that, a clean build confirms the rename reached every use of the variable.